The bomb test is flaky now that cat 3 roams at random. Cat 3 sometimes wanders close enough to follow the bird and get caught in the blast, so the remaining-cat count after the explosion varies. The test should give the same result on every run while still checking the bomb behaviour.

The test runs "click -20 5", "wait 5", "click -25 0", "wait 6". It then expects "cats 1 " on screen, "Adopted: 0", the bomb model inactive and the bomb particles playing. It also subscribes to OnCatDeath to collect deaths. The count of 1 assumed cat 3 stayed out of reach. Now that it roams, it can drift near enough to follow, and the result depends on chance. I could widen the assertion to accept either count, but that weakens what the test pins down.

I'll deactivate Level.Cats[2] before StartGameplay. Then only cats 1 and 2 walk into the bomb, and the expected remainder becomes "cats 0 ". I'm assuming the on-screen count leaves inactive cats out, which probably holds and is worth a check. I'll add a comment explaining why cat 3 is kept out. The bird-respawn test and the adoption-distance test probably need matching adjustments for the same roaming behaviour.